When an image archive already carries the target name, loading it with that target can wrongly try to rename it. This happens when the archive uses a longer form such as "docker.io/library/postgres:15" and the target is "postgres:15". The image may then end up gone or unusable under the target name. Loading such an archive should keep the image available under the requested name.

In ContainerImageManager, after a load I take the original image name from the load output. If it differs from targetImageName, I rename the image. The check is a plain string comparison. nerdctl treats "postgres:15", "library/postgres:15" and "docker.io/library/postgres:15" as the same image. So an archive reported under the long form fails the comparison, and I rename an image onto itself. That probably removes it or leaves it under the wrong reference. The fix is to compare canonical forms: strip a leading "docker.io/" and then a leading "library/". I do not want to resolve references through nerdctl, because that adds another command call for what is only a naming rule. Names from other registries keep their prefix, so they still compare as different and get renamed.

The metacharacter guard on originalImageName stays as it is. For coverage, I add a test to WslContainerdRuntimeTests. It loads fx.ImageTar as "postgres:15" and asserts that ImageExistsAsync("postgres:15") holds. Afterwards it removes the image, because the other tests in the class expect it only under its alias name.